Packing files leaves OS file handles open. Reading the file list, writing the packed output and reading each source file all open streams that are never reliably closed. This holds files locked and can leave output unflushed, most of all when something fails partway through. Every handle should be released deterministically, whether the routine returns normally or throws.

Right now the file-list parser opens m_sourceFN with File.OpenText into a local StreamReader. WritePackedFile creates a FileStream on m_destFN with OpenOrCreate/ReadWrite and wraps it in a BinaryWriter. Inside the per-file loop, each fileInfo.FullPath is opened as a FileStream wrapped in a BinaryReader. None of these streams sits in a using scope. Whether they get closed depends on explicit Close calls placed somewhere later in the methods, which I still need to check, or on the finalizer. Any early return or exception skips that cleanup. The result is locked source files and a destination that may not be flushed.

The smallest fix is to turn each underlying stream declaration into a using declaration. Disposal then happens at the end of the enclosing scope, which for readFile is each loop iteration. I'll leave the BinaryWriter and BinaryReader wrappers as they are. They only wrap the stream, so disposing the stream covers them. One ordering detail matters: fileWriter may buffer, so it has to be flushed before writeFile is disposed. I also need to confirm that any existing Close calls are harmless when followed by Dispose. A test should show that after WritePackedFile returns or throws, both the source files and the destination can be reopened for exclusive access.